In the store views, the handler for running out of diamonds keeps the popup in a local called `noDiamVie`, and another method calls each detail item `giftDItem`. These abbreviations are hard to read. Rename the locals to clear, full names. Behavior should not change.

`OnNotEnoughDiamonds` shows the "StoreView/IdleXNoDiamondsView" popup and gets its `IdleXNoDiamondsView` component. It sets `ButtonTextStr` to "Get More" and wires `MoveStoreScroll` to `MoveToDiamond`, all through a local named `noDiamVie`. That name reads like a typo. A second view has the same handler with the same abbreviation, so I rename it to `noDiamondsView` in both places. Keeping the two copies in step means they still read the same. I also rename the `giftDItem` local in the detail-item loop to `detailItem`, because it holds an `IdleXStoreDetailItem`.

This is a local-only rename, so nothing outside these methods is affected. I leave the comments, calls, arguments and the odd double space before `MoveToDiamond` alone, so the change stays a pure rename. I still need to search for any other leftover `noDiamVie` or `giftDItem`. A compile check is enough to verify it. If I want a test, it should confirm the popup still gets the "Get More" text and the scroll callback.